The Buy button on the main screen charges the full price for the stage's level-1 dog even after the player watches the discount ad on that dog's shop row, and the discount stays unused. The button should show and charge the discounted price, then use the discount up. Stage timestamps should also follow the game's own clock rather than the system clock.

Right now UISystem computes the buy cost straight from GetNewCost and ignores the row's Is10Per state. ClickBuy charges that cost and records the purchase but never clears the flag, so the discount stays on the shop row. I'll apply ShopElement's DISCOUNT factor when Is10Per is set, which means making that constant public. I'll also clear the flag after a successful buy, and have the shop refresh the buy button when the discount is granted. I'm reusing the shop's constant rather than copying 0.8 so the two prices can't drift apart. A new BoardRulesTests case should pin the 80 shown, the 920 left afterwards, and the row and button both at 107.

StageData defaults LeaveStageTime and SpeedUpEndTime to DateTime.Now. That probably disagrees with the clock the play harness advances, so I'll switch them to UnbiasedTime. In the MetaTests stage-switch test, a fresh stage's offline and speed-up times are then measured on the game clock. So I'll let the game clock run before switching, which probably keeps the money check meaningful. I'll also tighten the check so it pins that the new stage shows an empty "open:" line right before an empty board.